Several local variable names in the door key card code are misleading. In the key-writing routine, a variable called `cin` actually holds the lock number, and one called `BakInfo` holds the lock type that is passed to the card writer. Readers take them for check-in data or something else entirely. The names should say what the values are, with no change in behaviour, so the card-writing logic is easier to follow and maintain.

In this key-writing block, `cinDate` and `coutDate` come from the CIN and COUT fields. Right beside them, a string named `cin` is filled from LOCKNO and logged under the "IslenecekOdano" label. That name suggests a check-in value when it is really a lock number. Likewise, `BakInfo` is set from `getLockType` and then handed to `st_wrkeycard` as its first argument, so it is the lock type, yet the name says nothing about that. I rename them to `lockNo` and `lockType`. Both are local to this block, so the rename only has to cover the declaration, the assignment, the log call and the `st_wrkeycard` call.

I leave the log label text unchanged so log output stays identical. I also keep the `int iRecord, lockType = getLockType;` declaration form and the odd `_getKeyType`/`_getRoomType` names, which keeps the edit small and purely about meaning. The same cleanup is going on in the neighbouring interface classes (`wea` to `result`, `interfcesName` to `interfaceName`, `checkoutResult` to `commandResult`). Nothing here should change behaviour. A test, if any, only needs to confirm that the bytes passed to `st_wrkeycard` and the logged text are unchanged for a sample record.